Several parameter request structures fill in their in/out headers with the size of an enum-typed field, such as the parameter source or caller, by calling Marshal.SizeOf on the field's value. This does not give a usable length and probably fails at runtime, which blocks these parameter calls now that the interface is being made to work as a 64-bit process. Each header should report the real size of its enum field so that requests reach the native side with correct lengths.

The constructors for these parameter requests set a Dir and a Length on each head. For Source_Head and Caller_Head the Length currently comes from Marshal.SizeOf(Source) and Marshal.SizeOf(Caller). Judging by their types, Params.ePrmSrc and Params.ePrmCaller are probably enums. Marshal.SizeOf is built for marshalable structures and blittable primitives, and on a boxed enum it probably throws instead of returning the underlying size. The neighbouring heads look fine as they are: Index and Data are probably structs or primitives, and Type_Head already uses a fixed 4. The same pattern shows up elsewhere. Return heads typed as Axes.GridTestStat are being moved to sizeof, and the pointer arithmetic on shared memory is moving from ToInt32 to ToInt64 for 64-bit.

I'll use sizeof on the enum type itself. It gives the size of the underlying integral type at compile time and does not depend on marshalling rules. That is better than writing a bare 4, because the value still follows the enum if its underlying type ever changes. I need to confirm that sizeof of these enum types compiles in this context, the same way it has to for the GridTestStat return heads. I should also check whether other request structs in this area use the same SizeOf-on-enum pattern. A test should build each affected request, confirm that no exception is thrown, and check that Source_Head.Length and Caller_Head.Length equal the underlying enum size. It should also confirm that the native side accepts a round trip of a parameter read and write.